The auto-print loop after a successful save is harder to read than it needs to be. It puts the split barcode string into a throwaway array named strs2 and then loops over str2. I want the loop to read plainly, with the same printing behaviour.

When chkAutoPrint is checked and serviceResult.Result is non-null, the save handler casts the result to a string of comma-separated barcodes. It splits that string into a local array, strs2, and calls F_MST_013006.PrintBarcode(str2, 1, this) for each entry. The array is used only to drive the foreach, and the names strs2 and str2 say nothing about what they hold. That makes a short block look busier than it is.

I'll iterate directly over barcodes.Split(',') and name the loop variable barcode. Split is evaluated once either way, so the order of printing and the count of 1 per label stay the same. The existing edge cases also carry over unchanged. If Result is not a string, the cast still yields null and Split would still throw. Empty segments from stray commas are still passed to PrintBarcode. This is a pure cleanup, so I'm not changing either behaviour. A check should confirm that a result like "A,B" still prints A then B, once each.